If a markup row in the merch price flyout is left open with its slider moved, and a new game is then started, reopening the flyout can show a wrong price in that row's header. Every row should show the new game's stored price.

When the flyout opens, OnEnable loops over the rows. For each one it first assigns MerchType from Data.AvailableMerch[i], which also refreshes the header. Only after that does it set DetailPanelOpen to false. So if a row is still open at refresh time, its header probably reflects the open detail panel's state, such as a markup slider left at an unsaved value, and not the stored price. Closing the row afterwards probably does not refresh the header again, so the stale text stays. I'll swap the two steps: close the row first, then assign the merch type, so the one refresh runs on a closed row and shows the stored price. This is better than adding a second header refresh after closing, because it keeps one refresh per row. I'll also fix the summary comment so it matches the new order.

The test should reproduce the whole sequence. Open the price flyout, open markup row 2, set its slider to 250, and back out. Then reset the profile and reopen the store. After that, it should check all three headers at once, expecting "$16.00", "$7.50" and "$4.50", and not only the first row.